QualcommNorriraGsmCellCtrlSetRequest, like many other Qualcomm message classes, has no constructor taking a message identity and a data frame. Yet the factory path (CreateMessage) expects one. These messages should be constructible through the normal creation path, so decoding them works and the project builds.

Today QualcommNorriraGsmCellCtrlSetRequest derives from QualcommDiagnosticsSubsystemRequestMessage but declares no constructor of its own. The comment I'm adding records the problem: CreateMessage calls a constructor taking a MessageIdentity and a Frame, and none exists on this class. The same gap runs through many sibling classes: QualcommLteMacBufferStatus, QualcommBadLengthResponse, QualcommMmStateEvent and others. So I'll add the same protected constructor to each, each one passing identity and data straight to base. Protected matches how the factory is presumably reached from the hierarchy, though I should confirm CreateMessage's access path. I use fully qualified type names so no new usings are needed. While here, I can drop the GroupingEngine and Exceptions usings from this file, which probably aren't referenced; I need to verify that so the build doesn't break.

A test should create each affected message through CreateMessage with a known identity and frame. It should check that the instance's identity and data come from the base class unchanged.